The process-killing cleanup block still goes by the old "Quali" product name, even though the processes it kills now belong to Torlato. Consumers such as the build-analysis test executer and the CI runner should refer to it by the current name, so the code matches what it actually does.

Right now TestsExecuterForChange keeps an IKillQualiProcessesBlock field and takes one through its constructor. The CI runner does the same. The interface lives in RaltaZa.Blocks.Cleanups, exposes a single Kill() method, and is marked with the LoggingInterceptor attribute. The problem is only the name: it still points at the old product. The plan is to rename the interface to IKillTorlatoProcessesBlock and update every place that references its type. That means the field type and the constructor parameter type here, and the same two spots in the CI runner. The implementing class and the Autofac registration probably need the same rename too, and I still need to check them.

I'm leaving the field m_KillQualiProcessesBlock and the parameter killQualiProcessesBlock as they are. That keeps this change to type references only and leaves behaviour alone. The Kill() contract and the interceptor attribute stay exactly the same.

There's little to test beyond resolution. The container should still resolve TestsExecuterForChange and the CI runner with the renamed interface, and the logging interceptor should still wrap Kill().